Errors inside the report-loading code are meant to be logged so that loading carries on: the security lookup, the logon and formula loop, and the routine that returns the error text. They should go through the logging-only path, consistently with the other report routines.

In this file, catch blocks in three spots, four blocks in all, send their exception to gp_ExceptionHandler with False as the second argument. The first is the security-check lookup, whose comment says loading goes on with no report ID or title. The second covers the per-table logon and formula loop and its outer try. The third returns ex.Message as its result. The code around each one wants only a record of the error and then to continue. gp_ExceptionHandler is probably the general handler and may do more than log, which does not fit these spots.

The same swap is being made across the other mdlReports parts and the upload page. I will call gp_LogExceptionHandler with the same arguments, and I still need to check that it has that signature. I will not change the flow: readers are still closed in Finally, verification still runs after the loop, and the message is still returned. A test should throw in each block and check that the error is logged, that execution continues, and that the third routine returns the message.